The Android views must be brought in line with the shared view-lookup helper, which now takes the target field by reference instead of as an output parameter. Until every view, including this BTG policy view, is updated, the project does not compile alongside the ongoing AndroidX migration.

This view's FindViews override calls base.FindViews and then fills five fields through the FindView extension with out arguments: the header text, image, description, switch-to-unlimited control and accessibility container. The helper's signature is moving from out to ref, probably so it can read the field's current value before assigning it, which an out parameter never allows. Any call site still using out stops compiling. I could instead assign each field directly from a typed FindViewById call. I'd rather keep the same single call pattern used in every other view and make the edit purely mechanical.

Passing a field by ref needs no extra initialisation, because fields already start at their defaults. None of the five ids change. The same swap has to happen in every view and fragment that uses FindView, next to the AndroidX using changes and the DividerType updates on AddDivider. A test should confirm the project builds and that each of the five fields is non-null after FindViews, so SetupBindings still has live controls.